Geometry exchanged between the board data and NX comes out at the wrong size or in the wrong place. Bending line endpoints and radii, and the extrusion height of board shapes, are converted as if board values were mils. Elsewhere in the add-in, holes are read as millimetres and transform helpers default to mils. Board values are really in board coordinates. All conversions between board values and NX units should treat them that way, so bends, heights, holes and points match the board. Separately, applying a list of changes should not crash when no progress reporter is given.

Right now the bending-line extraction passes `BoardUnitType.Mil` to `ConvertFromNXUnits` for the line start and end points and for the radius. The shape extrusion passes `BoardUnitType.Mil` to `ConvertToNXUnits` for `shape.Height`. The board model stores these values in its own coordinate unit, not in mils. So every bend and extrusion height is scaled by the wrong factor. The same mistake shows up with different spellings across the add-in: `Mils`, `ECaos_Mils`, `Millimeter` for hole diameters and locations, and `Mils` as the default `unitType` on the transform helpers. One unit label is being applied inconsistently. Changing a single factor would not fix that, so I want every board-facing conversion to use `BoardUnitType.Coords`. That includes the defaults in the transform service, so callers that rely on the default get board coordinates too.

The int cast on the radius still truncates, now in coordinate units. The comment should say board coordinates rather than mils. The height is still clamped with `Math.Max(Precision.OneMil, ...)`. That floor is already expressed in NX units after conversion, so it keeps meaning one mil whatever the input unit is. Zero and negative heights still give a thin solid. In the change-application loop, `progressData.IncProgress()` is called without a null check, unlike elsewhere in the class. Using `progressData?.IncProgress()` lets callers pass no progress object. The stale comment about the missing check can go.

I still need to look over the remaining callers of the transform helpers and of `ConvertValueToCoord`. Any that pass an explicit mil or millimetre unit for board data probably need the same change. Tests should cover three things. A known coordinate value should convert to the expected NX length for a bend endpoint, a radius and a height. A zero height should still produce the one-mil minimum. Applying changes with a null `progressData` should complete without an exception.